The in-game tutorial has no test covering it. Pressing T should open the tutorial popup showing a single page. The Next button moves to the following page. On the last page the small Next button is hidden and the step counter reads "2 of 2". The big Next button then closes the popup with no page left active. We need a game test that pins this behaviour down so regressions in the tutorial flow get caught.

The game test class already drives the scene with Press and Run ("click Subview._field") and reads private fields through Get. So the tutorial can be checked the same way the emote keys and other panels are. After pressing T, I find the TutorialPopupSubview and collect every TutorialPageItem, including inactive ones. From each I take its _gameObjectContent so I can see which page content is showing. The assertions stay on visible state only: exactly one content object active at first, then a different single one after clicking _buttonNext. That avoids guessing at internal index fields. Using Single also catches the case where two pages are active at once.

On the last page I check three things. _buttonNext's GameObject is hidden. The step text's _forFormat arguments are 2 and 2, which probably means the tutorial has two pages. Clicking _buttonNextBig deactivates the popup and leaves every page content inactive, so reopening starts clean. The test needs a using for the Tutorial subviews namespace; Button and Select are presumably already in scope from existing tests. Other files are being tidied alongside this: the scene constructor now resets Host.QuitRequested and the resolution list. So this test can assume a fresh scene and a popup that starts closed, and it doesn't need to guard against state left over from earlier tests.